Several project tree tests only prove that the tree sends the right internal messages. One swaps the document dock for a recorder, and another fires the configurator-selection request by hand and catches the chosen id. Such tests can pass while the real program opens no tabs, writes nothing to the project file, or cannot import from a configurator device. They should instead check what a user would see: the editor tabs that actually open, a newly added task present in the saved project file, and an import from a Modbus slave that reports its result in the output pane.

Today the Edit test builds a kernel with `Ui.CreateKernel` and removes every `IAgent` binding tagged as the custom document dock. It binds a `DockRecorder` in their place and asserts on the `ActivateOrOpenTab` messages it received. The recorder even answers `OnSuccess` itself, "as the dock does", so the test checks the recorder's behaviour rather than the dock's. The configurator test is similar. It sends `ShowConfiguratorDeviceSelectionView` directly with a callback that stores the id in `chosen`, so it never goes through the menu a user would click. The add-placeholder test stops once the tree shows "Fast" and "Task_1", so it never shows that the addition marks the project modified or that saving writes it.

I want each of these tests to start the way the app starts. That means a `Ui`, a project opened through `ProjectJobsTests.Opened` with `Ui.ProjectJson`, and checks on real results instead of messages. I prefer this to keeping the recorder and adding more fakes. The recorder repeats the dock's contract by hand, and a fake like that drifts from the real dock without anyone noticing.

For Edit, I show the `MainWindow` so the real `CustomDocumentDock` exists. I open a project with a program named Main, run the three edit commands, and wait until `VisibleDockables` holds exactly three items. I compare the sorted tab titles with "Connection settings", "Library manager" and "Main". Sorting matters because the three commands are asynchronous and the tabs may not appear in the order the commands were run.

For the add test, I open a project with task Fast and wait for a `TaskViewModel` and for `CanSaveProject`. After the commit, the wait has to cover two things: the title ending in '*', and every item under the task manager being a `TaskViewModel`. The second part means the placeholder has actually been replaced. Then I save and wait until the file holds the task array with "Fast" followed by "Task_1". This covers the save path that a now-removed add/link/remove test in `ProjectJobsTests` used to cover for tasks.

For the configurator test, the project needs something that imports from a configurator device. So I open it with `tcpMaster=Modbus1` and `slave=Modbus1>Pump` instead of a program. After adding "Panel 1", I check its name. I then run the slave's last menu item, which is probably the import-from-configurator action and is worth a quick check. I press Import in the real `ConfiguratorDeviceSelectionWindow` and wait for the output pane to show "Imported 0 tag(s) of Panel 1 into Pump." That one line proves the window, the choice and the import all happened. I keep the final save check for the "configurator" array containing "Panel 1".

With the recorder gone, `DockRecorder` goes too. The `Project(kernel)` and `Settle` helpers and `Ui.CreateKernel` may now be unused in this file and need a look. The `InjectAgentAttribute` and `ShowConfiguratorDeviceSelectionView` references also go, which may leave imports unused. Every wait uses `Ui.Until` on a visible condition rather than a fixed settle, because tabs, output lines and file writes all arrive asynchronously. Tests that match exact file text, such as the newline-and-four-space indentation in the JSON, depend on the saved format. I accept that because the format is the real output a user gets.